The account picker breaks when the saved configuration has no recipients list, no accounts list or no RalbeTec accounts list at all, for example on a fresh setup. It should open normally and show an empty list, instead of failing before the user can pick anything.

The picker fills Accounts from one of three config collections, depending on the cloud type and on whether a recipient is being picked. Each source is read with the null-conditional operator: Recipients?.Where(...), Accounts?.Cast and RalbeTecAccounts?.Where(...). So when a collection is missing, the whole chain yields null, and that null goes straight into Accounts.AddRange. AddRange probably rejects a null argument, though what it does depends on the collection type, which I still need to check. Either way, the `?.` only moves the null along instead of handling it.

I will coalesce each of the three expressions to an empty List<BaseAccount>, so AddRange always receives a sequence. A null check around each call would do the same job but is wordier. Making the config always initialise its lists would reach further than this view model and needs a separate look. The Title, _name and SelectedAccount assignments stay as they are. SelectedAccount may refer to an account that is not in the now-empty list, and the UI should probably tolerate that.

A test should build a config where each of Recipients, Accounts and RalbeTecAccounts is null in turn. It should open the picker on the matching path and check that nothing throws and that Accounts is empty. A second case should check that non-null lists still fill Accounts as before, including the ReferencedHostName and IsDisabled filters.